When a fuel card top-up fails, the error popup does not reliably show its intended text. The "no payment method selected" case, the top-up limit case and the generic "Oops!" failure can appear with a blank or stale title or message. Users need to see the correct explanation in each case so they know why the top-up did not go through.

Each error path in this top-up flow sets the popup fields and then calls CleanUpAfterTreatment before returning. The no-payment-method path sets PopUpMessageIsVisible and PopUpErrorTitle to USER_ERROR_MESSAGE. The exception handler sets either the top-up limit text or "Oops!" with FIGMENT_ERROR_MESSAGE. Because the popup text comes out wrong, CleanUpAfterTreatment probably resets shared state, including the popup title and message. I still need to confirm that in its body. If it does, calling it last wipes the text that was just set.

The fix is to call cleanup first and set the popup fields after it. In the catch block, one call at the top replaces the two per-branch calls, so both the "400" branch and the generic branch are covered and nothing is duplicated. I won't clear the fields selectively inside CleanUpAfterTreatment, because other callers probably rely on it resetting everything. In the first path, PopUpMessageIsVisible still comes before the cleanup call. So I need to check whether cleanup also resets visibility. Tests should pin down the final PopUpErrorTitle and PopUpErrorMessage for each path: nothing selected, an exception containing "400", and any other exception.